The adaptor test for editing verse text changes the paragraph by setting InnerText on the element directly. Real editor code edits through MSHTML text ranges on the document body. The test should go that way, so that GetDocument is checked against range-based edits.

Right now the test loads two paragraphs, then sets InnerText on the element with id "v2" through _adaptor.DocumentHTML. It then checks that GetDocument still holds the untouched "v1" paragraph. That only proves element-level writes make it into the serialized document. It says nothing about range-based edits: taking the body from HtmlDocument2, creating a text range, moving it to an element, then assigning its text. The adaptor probably has to support that path too, and maybe something in other files now exposes it. So I'm rewriting the edit as the range sequence rather than adding a second variant.

The test should first assert that the range's text is "was the Word". That pins moveToElementText to the right element and proves the text read works before the write. It then replaces the text with "was the Light", and the existing assertion still checks that "v1" survives unchanged. The System.Linq import is unused, so it goes.